Author descriptions from the active-authors and all-authors loaders still carry their CDATA markers. Category short descriptions do the same. Meanwhile LoadAuthors and the category long descriptions come back clean. Pages that show these texts render the raw markers, or get different text depending on which loader fed them. Every loader that reads a description field from the blog XML files should return the text with the CDATA markers removed, so the same field looks the same no matter which method supplied it.

LoadActiveAuthors and LoadAllAuthors map BlogAuthorDescription by casting the description element to string and nothing more. Their comments even note that, unlike LoadAuthors, the markers are left in. In the category loaders, BlogCategoryLongDescription already goes through PageUtilities.RemoveCDATAElements, but BlogCategoryShortDescription is a bare cast in all three projections, and the LoadCategories summary calls that out. So the cleanup is applied field by field, and these fields were skipped.

The smallest consistent fix is to wrap each of those casts in PageUtilities.RemoveCDATAElements, the same helper the neighbouring fields use. I could pull the shared projection into one helper, since the author loaders differ only in the filter. But that is a larger refactor than this needs. I also need to update the comments so they no longer describe the markers as kept. One case to watch: when the description element is missing, the cast yields null. The long-description fields already pass possibly-null values to RemoveCDATAElements, but I should confirm the helper handles null rather than assume it. The queries stay deferred, so any exception would surface when the caller enumerates.

Callers that might strip markers themselves, or rely on seeing them, probably deserve a search before I change this. A test should load a sample authors file and a categories file whose descriptions are wrapped in CDATA, and check that LoadActiveAuthors, LoadAllAuthors and LoadAuthors return identical description text for the same author. The same check should cover short descriptions in each category loader. One more case should cover a missing description element.